The scene builder and the tests each wire up the "try select button" event by hand: they create the event, add the companion and a listener to the PlayerInput, and hook the listener's response to the companion's select method. The two copies can drift apart. I want this wiring to live in one reusable place that both scene setup and tests can call, so they always build the same setup.

Right now the Scenes builder creates a GameEventWithObject inline. It adds a PlayerInputCompanion and a GameEventWithObjectListener to the PlayerInput's GameObject, points listener.Event at the event, gives listener.Response a fresh GameObjectEvent, and adds companion.AttemptSelectButton as a listener. A test that checks B/Esc on the last shop item repeats almost exactly the same six lines against Make.PlayerInput() so it can feed the event into a SelectableCancelHandler. I'll pull this into a public static helper on Scenes that takes the PlayerInput, does the wiring and returns the event. Scenes already exposes Input() as a builder step, so a sibling helper fits there better than a test-only utility. The scene code would then call it, and the test would pass its result straight into cancel.event_trySelectButton.

The order stays the same as in the scene builder: event, then companion, then listener. Each call adds new components, so calling it twice on one PlayerInput would stack duplicates. That is fine for the current single callers. The existing cancel test should still show that cancelling selects Back through the companion and runs the cancel event once, with no changes to its assertions.